Two data-editing screens do the wrong thing. In Data > Stratification, Set Station should ask for a station and give it to the selected rows, but the chosen station does not end up in the right place on those rows. In Project > Template, typing a column letter for a parameter that another entry already uses should be refused with a message and the old letter kept, but the check looks at the wrong field. Both errors let bad data reach the database. Each fix needs a test that drives the form and checks what is saved.

fSet's OK handler writes the chosen ID into one grid column and the chosen value into the next. For Parameter those are columns 6 and 7. For every other mode they are fixed at 1 and 2, which assumes column 0 is an ID. The Stratification grid has no ID column, so its project and station sit one column to the left. Writing at 1 and 2 puts the values in the wrong fields. The handler also decides how to get the ID by checking Me.Text = "Station", where a station takes its ID from its parent node. fDataS probably never sets that caption before opening the dialog, so I set fSet.Text = "Station" in fDataS when it builds the station tree.

The offset could be passed in from the caller, but that needs a new parameter. I would rather have fSet look at the grid it is given. If gSet.Columns(0).DataField is "ProjectID", the pair starts at column 0, and otherwise at 1. Grids that have an ID column keep writing 1 and 2, and Parameter keeps 6 and 7. The Project mode still writes only the ID.

In fProjectT, gData_BeforeColUpdate exits unless gData.Col is 2, and it then trims and upper-cases the "Name" column. The letter lives in "Column", which is column 3, so the in-use check compares against the name and never fires on a letter. I change it to check column 3 and to normalise "Column". Typing "f" then becomes "F" before it is compared with the ColumnS, ColumnD, ColumnDpF and ColumnDpT entries.

For tests, the Stratification one needs two projects with one station each and three Metalimnion rows all under station 1. It selects rows 0 and 2, picks S3 under the second project, and saves. It checks the dialog title "Please select station for selected data" and that StationID ordered by date reads 3, 1, 3, so the unselected middle row stays on station 1. The Template one seeds a CategoryD row using "G" and types "f" into row 1's Column. It expects exactly the message "Column 'F' is already used." and row 1 still holding "G", which covers both the upper-casing and the refusal.